The sponsorship reward (P43) has no end-to-end test. When a new account is created with an existing player named as sponsor, the sponsor should receive 5 prestige, 5 écus and the sponsor's event. The new player should start with 5 prestige and 5 écus. Nothing checks this flow across a real host and two clients, so a regression in either player's share would go unnoticed. A test should cover both players' rewards, in the client and in the database.

The quest tests already drive a host and clients through HostProcess, Client and Program.Act, and they check the outcome in the database with Db.Value. The sponsorship reward is the one P43 behaviour without coverage. It touches two accounts at once: the sponsor, who is already in game on a separate process, and the newcomer, who is created in-process. So I want a test that really runs both sides rather than calling a server method directly.

Setup: I start the host, then a separate client process that logs in as a fresh sponsor login via Client.CreateLines, and wait until its log shows "[lobby] Game". Next the in-process client creates the newcomer from the same lines. The sponsor field has to be filled in just before the create click, so when the line is "click Créer" I act "type parrain <sponsor>" first, then click. I step until the lobby state is Game and UserData.player is set.

Assertions: the newcomer's Prestige and Ecus on the client are both 5, and prestige is 5 in the utilisateur row. The sponsor's reward is probably applied asynchronously or via his own session, so I use StepUntil on his écus reaching 5 rather than asserting immediately. Then I check his prestige is 5 and that exactly one realise_evenement row with id_evenement 13 exists for him. Fresh logins keep the counts exact, so a double award would also show up.